On Mono, once a password list has been shown in print preview, a later print from the same document does not reliably put every page on the printer. Mono's preview leaves its status-dialog controller, wrapped around the preview's own page collector, on the document. Printing afterwards should send every page to the real printer, each with its page number at the foot, just as a print without a preview would. Users who preview before printing should get a complete printout.

The preview path on Mono leaves the PrintDocument's PrintController set to a PrintControllerWithStatusDialog around a PreviewPrintController. A following Print() then probably collects pages for a preview that nobody sees, instead of sending them to the printer. The printing setup therefore has to put the document back on a controller that goes to the printer before it prints. I still need to check where the program prepares the document for a real print, probably around where the DataGridPrinter takes it over. Resetting the controller there beats clearing it after each preview, because any path that leaves the wrapper behind is then covered.

I want a test that reproduces this without a real printer. I build a PrintDocument, put the same wrapper on it, and set PrinterSettings.PrintToFile with a temp .ps file. I hand the document to NewPrinter and drive the pages with DrawDataGrid, incrementing PageNumber after each page. The PostScript output is the evidence.

Each page carries a %%PageBoundingBox whose second number is the lower edge of what was drawn, in points from the foot of the paper. The page number sits a little over an inch up, so every box must start below 144 points. If a page lacks its number, or the pages never reach the file, the check fails. I also require more than one box, so the test cannot pass on a single page or on an empty file. It deletes the file both before and after, so a stale file cannot make it pass.